Each queued turn needs to carry one more piece of context than it does now, so the turn record is being widened by one trailing slot. The existing attack turns in the dungeon manager (explosion chains, thrown items, staff use and arrow shots) do not use that context. They must keep building and behaving exactly as they do today, passing nothing meaningful for the new slot.

Today the dungeon manager builds turns in two shapes. The explosion chain queues Turn(AttackByExplosion, target) with only the target. Throwing, staff use and arrow shots enqueue Turn(handler, item, player) onto turnPlayerQueue. The Turn constructor is probably gaining one more trailing parameter, so these call sites no longer match it. None of these four actions has anything to put in the new slot. The bombed target goes through InterruptCurrentTurn, and the item actions are driven by the item and the player. So the honest value here is null.

I could give the new parameter a default value in Turn and leave these calls alone. I'd rather pass null explicitly. That keeps the constructor overloads unambiguous, since the two-argument and three-argument forms already differ in shape, and it makes every site that opts out easy to see. The order of operations around each enqueue stays as it is, with staff use calling SetRandomDirection before its enqueue and throwing and arrow shots calling it after player.isAttacked. The consumer of Turn still needs a look to confirm it tolerates a null in the new slot. Any other call sites constructing Turn also need updating. A test should show that throw, staff, arrow and chained explosions resolve exactly as before.